Most captions in the main menu are built from localization keys such as "tabLevel", "mainQuest", "passMark", "buy" or "cloudOn". Many of these probably have no entry in the localization data, so players and scripted checks see raw key names or blank labels instead of words. I want the menu to read like a finished game: tabs, quest switches, shop, mail, leaderboard, credits, settings and the gem-conversion popup should show plain, readable captions. Translation should stay only where a real key backs the text, such as the profile statistics and the currency names.

In the menu builder, most captions go through `Loc`, which attaches a localized label keyed by a string. `Btn<T>` calls `Loc("Label", ...)` whenever a caption is given. `Stat` always calls `Loc` for its caption row. Loose texts such as "quickBuyEnergy", "creditsText", "sound" and "convertGem" also go through `Loc`. Many of these keys are made up on the spot, and some are built by concatenation, like "tab" + name, "open" + panel name and "board" + name. Unless each one is in the localization table, the label shows nothing useful. I can't vouch for most of them, so the menu probably reads as a list of identifiers.

I could add every one of these keys to the localization data. That means inventing translations for dozens of strings in every language, and there is no way to confirm them here. The simpler move is to give most captions literal English text through `L`, the way the other scene builder already writes plain strings like "Play offline" and "Retry". So `Btn<T>` will put a plain label on its caption, and most call sites will pass readable words: "Levels", "Main quest", "Buy", "Cloud save on", "Refill energy for 3 gems?" and so on. The tab buttons need separate captions, because the object name "Level" should stay as it is while the caption reads "Levels". The Others buttons can simply reuse the panel's object name.

Some captions should stay localized. The profile statistics ("profilePlayTime", "profileHiScore", "profileHiCombo", "profileRank") and the currency and leaderboard words ("coin", "credit", "playerLvl", "trophy") look like keys the game probably already defines. I'll confirm that before relying on it. For those I'll give `Stat` an optional `key` flag that picks `Loc` over `L`, and keep the default as plain text so that ordinary stats like "Pass mark" or "My rank" need no change. For buttons, I'll build them without a caption and then attach a `Loc("Label", ...)` child myself. That keeps `Btn` simple and avoids a second flag.

The gem-conversion popup needs care. I'm restructuring the coin button so that its `Loc` label hangs off it, which means I no longer assign `type = InGameCurrency.coin` on it. That is only correct if coin is the default value of `type` on `ConvertGemButton`. I need to check that, and keep the explicit assignment if it isn't. The credit button keeps its explicit `InGameCurrency.credit`. Object names and hierarchy paths must not change, because scripted checks look up objects by path. The only structural change is the same "Label" child under the leaderboard key buttons and the conversion buttons, now created after the button instead of inside `Btn`.

The language buttons in settings already use plain `L` captions, and they stay as they are. The "Time left" label on the level button template now comes from `L`, so every cloned level button carries the English text. That fits the rest of the menu, but it won't switch language at runtime. I accept that for now.

A test should open the menu and read the captions back. The Level tab button should read "Levels", the quest switch "Main quest", and a Stat row such as the pass mark "Pass mark". A profile stat row should still be a localized label carrying the key "profilePlayTime". The leaderboard "Level" button should be localized with "playerLvl", and the gem-conversion coin button should still convert to coins. Since the harness now refuses to press objects that aren't active, the test should also press visible buttons only: the quick-buy and gem-conversion popups start inactive.